In the borrowing filter, "Select all" on an account list that is only partly ticked should leave every section and every account inside it ticked. When one section is already ticked and another is not, the mixed starting state should not leave some sections or accounts unticked. People use this to get back to a full list in one tap, so a half-selected result silently narrows what they see. The behaviour needs a regression test.

The select/unselect action on `BorrowingFilterViewModel` is `SelectUnselectCommand`, wired up by `InitializeCommands`, and it works over `Accounts`, a collection of `AccountWrapper` sections. Each section has its own `IsChecked` and a list of `AccountInfoWrapper` entries. A toggle like this has to decide which way to go, and the mixed case is where it probably goes wrong. If it reads "is anything ticked" instead of "is everything ticked", or only looks at one section, a partly ticked list would be unselected or left mixed instead of filled in. I still need to read the command's body to confirm which rule it uses, and fix it there if the test fails.

To pin the behaviour down, I'd rather drive the view model directly than script taps through the app the way the UI-level tests do. Building the exact mixed state through the screens is awkward, while setting `Accounts` directly makes the precondition explicit. I can resolve the view model from the container inside `CustomerDetailsChangeTests.WithSignedInAppAsync` and call `InitializeCommands` myself. The fixture should have one section ticked along with its child and a second section with its section and child both left unticked. After executing the command, every section and every account in it must be ticked, not just the section flags.